The last parameter of the private CreateDataElement method is called strIOD, but what it carries is the human-readable description stored on a dictionary tag. The misleading name makes the method hard to read. Rename it so the name says what the value really is.

CreateDataElement looks up the tag in DcmDictionary.Instance() by group and element. Only when nothing is found does it build a new DcmDictionary.Tag from group, element, vr, vm.ToString() and the last argument, strIOD. That argument fills the tag's description slot, and ToString in this class prints Description next to the tag, so the value is description text and not an IOD identifier. The name strIOD hints at an IOD reference, so a reader could pass the wrong thing or misread how unknown tags get labelled.

I will rename the parameter to description and use that name in the one place it is read. The method is private and its callers in this class that pass arguments by position are unaffected, so its behaviour for those callers stays the same. Any named-argument calls within this class would still need checking. Behaviour does not change, so a test only needs to confirm that an element built for an unknown tag still reports the supplied text as its Description.